Each test class in the suite builds its own failure text by joining Engine.Errors with newlines, and several of them also keep private copies of the "run until an action slot waits" helper. The copies can drift apart. The error dump and the slot wait should each be written once, and every test should use that one version.

In SaveLoadTests, the assertion that waits for the next morning's first slot builds its message inline with string.Join("\n", Engine.Errors). EndingTests, DayLoopTests, ExploreTests and ItemTests do the same thing, either through a private Errors property or inline. EndingTests and DayLoopTests also each define their own wrapper around TestWorld.ReadUntil that checks for a TimeState_State name while no time state is running. The DayLoop copy also accepts an optional extra condition.

I'm moving both into TestWorld as an Errors property and a ReadToNextSlot method, because that helper already owns RunUntil, ReadUntil and FirstActionSlotWaits. In this file the change is only the message text. Assert.Empty(Engine.Errors) stays, because it checks the list itself rather than its printout. ReadToNextSlot should keep the optional extra condition so DayLoop can still use it. ItemTests' own SlotWaits needs a look before anything else folds into the shared helper. None of the tests' behaviour changes, only the failure text, so the existing tests passing is enough to confirm it.